Printing the 2022 forms ignores the requested print type in the high-resolution sense. The third flag passed to the page generator is keyed off the wrong print-type value, so choosing high-resolution output does not actually produce it. The flag should be on exactly when the user selects the high-resolution print type, and the same rule should hold across the 2022 print classes.

In this file, both generation paths build a Generate from the embedded resource stream with three arguments: IsDraft, and a boolean computed as PrintType == PrintTypeEnum.NonCorrect. Judging by the sibling print classes, that third argument is probably the high-resolution switch, yet here it is tied to NonCorrect. So a high-res request leaves it false, and a NonCorrect request may turn it on by mistake. Sibling classes have the same kind of drift, comparing against AcroField instead. The fix is to compare against PrintTypeEnum.HighRes in both methods. I keep the FormKind == Recipient argument to FillFormsData as it is, since it is already correct in this file. I am not adding a separate parameter or restructuring Generate. The constructor's meaning is settled, and the bug is only which enum value each caller checks.

Every 2022 print class has to be brought into line the same way. Some of them also pass FormKindEnum.W2 where Recipient belongs, and that needs the same correction. A test should confirm that the HighRes print type sets the flag, and that NonCorrect and AcroField do not, in each generation path.